Several dashboard configuration controls, including LineStyleCtrl, pass an explicit ComponentResourceManager-typed null as the second argument to the PrireNexResourceManager constructor in InitializeComponent. That cast is unneeded noise and ties each call to one parameter type. Each call should pass a plain null instead.

Right now InitializeComponent in LineStyleCtrl creates its resources object by calling PrireNexResourceManager with typeof(LineStyleCtrl) and a null cast to System.ComponentModel.ComponentResourceManager. The cast tells the compiler which constructor overload to use, or which parameter type to assume. If the second parameter is already typed that way, the cast does nothing. If that parameter's type differs or changes, the cast probably gets in the way. A bare null is simpler and lets the compiler match whatever the constructor declares. I keep the local's declared type as ComponentResourceManager so the rest of the method does not change.

The same line appears in the other configuration controls in this namespace, so I change all of them the same way. I still need to check that PrireNexResourceManager has no second two-argument overload with a reference-type second parameter. If it does, a bare null becomes ambiguous and will not compile. A test should show that these controls build and that their resources still load.